When the whitelist or blocklist cannot be saved, for example because the file is locked or read-only, nothing tells the user. The old file stays on disk, so edits made in the session quietly disappear on the next restart. The app should keep running when a save fails, but the trust lists should report that the save failed and give the reason.

Today SaveFile creates the data folder, writes the serialized entries, and wraps both in a bare catch that swallows every exception. Its doc comment says exactly that: a locked or read-only file keeps the old contents and nothing is reported. SaveWhitelist and SaveBlocklist are void wrappers around it, so the view model's SaveTrustLists has no way to learn that anything went wrong. I don't want SaveFile to start throwing. History also persists through this helper, and history should still ignore failures. So SaveFile keeps its never-throw contract and returns the exception message, or null on success. Both public save methods pass that string up.

In SaveTrustLists I call both saves even when the first one fails, so a whitelist failure doesn't stop the blocklist from being written. I keep one message, preferring the blocklist's and falling back to the whitelist's. Then I log a single line that warns the changes will be lost on restart and appends the reason. History callers that ignore the return value need no change, but their call sites should probably get a look. A test could point the save at a path that cannot be written and check that a non-null reason comes back, and that a normal save returns null.